The enemy-behaviour and combat tests can't start from a controlled scene. A generated dungeon scatters many enemies at random spots, so whether the player chases, avoids or fights one depends on the layout. Tests need exactly one enemy on a walkable cell a chosen number of steps from the player's start, so the outcome is repeatable.

The test helpers can only wipe the enemy list through ClearEnemies, which leaves no enemy at all. The new job 8 test (enemy set to attack is walked to, one set to avoid is not) and the job 9 fight test both need a single enemy close to the player. The job 9 test also needs it near enough that hits and misses happen within its time limit.

I'll add a static helper, OneEnemyNearStart(steps), that returns that enemy. It takes Enemies[0] out of the list before calling ClearEnemies, so the one enemy I keep survives whatever that call does to the rest, then puts it back as the only entry. For the target cell it reads the player's A* node grid through the existing Nodes helper and takes the first non-null node with Cost 1, which probably marks floor, whose x offset from StartPosition plus the absolute sum of its y and StartPosition's y matches steps. It moves the enemy to that cell's centre: x plus 0.5, and z as the negated grid y minus 0.5. If no cell matches, the enemy stays where it was, and the list has to be non-empty to begin with. The tests should check that an enemy set to attack is walked to and one set to avoid is not, and that fight texts show damage reduced by resistance as well as misses.